RecordEditForm5 reaches several of its editors through getter-style members such as GetProfileLookUp(), GetThemeLookUp() and GetLanguageLookUp(), when the same controls already have plain names. As a result, the form's setup code and its reset code do not match. Related forms are being moved to direct control references, so this form reads inconsistently next to them. I want the lookup setup in RecordEditForm5 to refer to the profile, theme and language lookups by their plain names, the same way the clearing code does. Nothing should change at runtime: the same tags, the same binding arguments and the same error alert.

In its initialisation block, RecordEditForm5 now calls GetProfileLookUp() when FormLauncher.CurrencyCode is non-empty, and it always calls GetThemeLookUp() and GetLanguageLookUp(). For each of these, it builds a Tag string from CallerVerifier.GetString2 pieces and DataAccess.FormatLabelText. It then passes the control and its Tag to GridHelper.BindLookUpFromFile with fixed arguments, False and 12. Every use calls the accessor again, which is up to two calls per line. The whole block sits inside a Try whose Catch shows ex.Message through GridHelper.ShowTimedAlert with 10000.

The need is consistency rather than a visible bug. The clearing routine for this form is switching to ProfileLookUp, ThemeLookUp, LanguageLookUp, CategoryLookUp, SourceComboBox and the like. RecordEditForm2 is getting the same treatment, with SecondLookUp, SearchLookUp and _gridView2. If the binding code stays on the Get* accessors while the reset code uses the bare names, this form mixes two ways of reaching the same control. A reader then has to check that they are truly the same instance. I will assume, and should confirm, that each Get* accessor just returns the matching control field. If one of them creates or wraps something, replacing it would change behaviour.

I am choosing direct references over keeping the accessors and caching their result in locals. The code already suggests that other route, but a local per block adds noise, and the sibling forms have settled on bare names. I am leaving everything else in these lines as it is: the CallerVerifier.GetString2 arguments, the String.Format on the theme and language tags, the concatenation on the profile tag, and the BindLookUpFromFile parameters. Calls elsewhere in the block that still use accessor syntax, such as CountryLookUp() and SearchSelector02(), are outside this step. They can be handled in the same spirit later.

For edge cases, the profile binding must stay inside the CurrencyCode.Length > 0 guard. If the bare names resolve to fields that are not yet created when this code runs, a NullReferenceException would land in the Catch and show up as a timed alert, rather than being hidden behind an accessor. I need to check the accessors for any lazy setup first. Once every caller has moved over, the Get* members for these three lookups may have no users left. I should search the project before removing them, since other forms or partial files might still call them.

A test should open RecordEditForm5 both with and without a currency code. With a code, ProfileLookUp should end up with the expected Tag and a bound data source. Without one, it should stay unbound. ThemeLookUp and LanguageLookUp should always be bound with their Tags built as before. Running the form's clear path afterwards should reset those same instances to DBNull, which shows that setup and reset now touch identical controls.